When the site server's PreBackup runs on a web, it does not export that web into the staging folder. It exports an empty object instead, so the backup has no real content. It should export the web named by the path, so its manifest carries that web's server-relative URL.

Today PreBackup passes a freshly constructed, empty CVSPObject to m_contentDeployment.ExportObject, along with destDirStr. The old comment admits that only the web part of the path affects the export folder name. As a result the content deployment call has no web URL, no full path, no content path and no object type, so nothing identifies which web to export. The fix is to fill in the object from spPath: sFullPath and sWebUrl both from spPath.GetWeb(), sContentPath set to spPath itself, and ObjType as CVSPObjectType.WEB. An object initializer keeps this local to the call. I don't need a separate helper, because only this call site needs it. Whether ExportObject derives the folder from sWebUrl or sFullPath still needs a look; setting both to the web URL avoids depending on that.

A test should point the farm at a temporary location and set StagingDir. It should then call PreBackup for a path whose web is a subweb such as /hr. It should assert that the manifest in the staging folder named after that web records ServerRelativeUrl="/hr", not the root.